The order statistics (collect and sale lists, both combined and on their own) and the remain reports carry volumes and tonnage as decimal, while weights elsewhere in the ticket code are plain double values in jin and tons. As long as the two kinds differ, every figure that moves between the reports and the weight calculations needs a conversion, and the reply and display models disagree about what a volume is. Volumes and tonnage should be double throughout these reports. Money (total price, average price) stays decimal, and a missing value should still show as 0.

In the statistics service, each mapping loop copies the server reply items into StatisticsCollectOrderVo or StatisticsSaleOrderVo. It falls back to default(decimal) for every nullable number: TotalVolume, TotalPrice, AvgPrice and Tonnage alike. The same pattern covers the combined order statistics and the separate collect and sale queries. The comment there says this is intentional, so that a product with no recorded volume prints 0 rather than blank. The remain-report service uses the same approach with explicit null checks for CollectVolume, SaleVolume, RemainVolume and RemainTonnage, which is written to RemainTunnage.

The problem is the numeric kind. Weight arithmetic in the ticket code works in double: jin to kilogram, jin to ton at 2000 jin per ton, rounding to four places. Money works in decimal. The statistics and remain models still treat volume and tonnage as money-like decimals. I am changing the volume and tonnage properties on the display models, and the matching fields on the remote reply types, to double and double?. The fallbacks then become default(double), and the coalesce or ternary compiles against the new types. I am leaving price and average-price fields as decimal on purpose, because money needs exact rounding under the clearing modes. I am not converting values at the mapping site, for example by casting a decimal reply into a double property. That would hide the mismatch and keep two representations alive, so it is better to move the types themselves.

The null-to-zero behaviour stays as it is. default(double) is 0 just as default(decimal) was, so a missing volume and a real zero still look the same, as the existing comment warns. In the remain service, the ViewModels using directives appear to be no longer needed, so I can remove them. The remaining volume assignments further down that service, on customVo, need the same treatment. Any view or formatter that reads these properties probably formatted decimals and needs a look, because double formatting can show binary fractions such as 0.30000000000000004. The new order view model already declares its volumes and remaining tonnage as double, which fits.

For tests, the weight helpers should be pinned down: kilogram to jin and back, jin to tons with a null tonnage giving 0, and an average price of money over a double volume that gives 0 when the volume is 0. Volume clearing modes should be checked at the half marks. Ideally there is also a mapping test showing that a reply item with null volume and null tonnage maps to 0.